The non-transactional rule path in this hybrid module job still calls the module's older execute and commit methods, `ExecuteRulesUncommittedNonTransactional` and `CommitChanges`. The transactional path is moving to a shared in-memory execute and commit API. Both paths should use that same API, so that rule changes are computed and written the same way whichever path a rule takes.

Right now the non-transactional branch runs `hybridModule.ExecuteRulesUncommittedNonTransactional` inside `Retry`, passing the parsed source ObjID, the vault and `nonTransactionalRules`. It then loops over the resulting `UncommittedRuleModifications` and calls `CommitChanges(changes, job.Vault)` for each set, also under `Retry`. The transactional helper is switching to `ExecuteRulesInMemory` plus `CommitRuleModifications`. I want this branch to use the same pair instead of keeping older, separate entry points. I'll keep the call shape and the per-set retry: swap in `ExecuteRulesInMemory` with the same arguments, and have the commit call pass `ExecutionContext.Internal` and `default(MFEventHandlerType)`, as the transactional path does.

The source-ID handling stays as it is. `Retry` still gets null when the SourceObjIDString is blank, but the execute call still parses it unconditionally. An empty source should probably be checked against how `ExecuteRulesInMemory` behaves. A test should pin down that in-memory execution alone leaves the vault unchanged, that each change set is committed once, and that the commit uses the internal context.